The drawing, checksum and update-rectangle code of the visual elements calls shared helpers whose names say nothing: Bn, Gv, Cf, Cg, ald, ahg.rt, bx.tf, ClientData.ca.cc and similar. Reading or debugging any element means first working out what each two-letter call does. I want these helpers, and the client and global data members they hang off, to carry names that describe their job. The names should be used the same way in every element that calls them. Rendering, hit testing, checksums and update rectangles must behave exactly as they do now. This is a readability change only.

The element's paint, GetChecksum, HandleInput, GetUpdateRects, GetTooltip, GetElementInfo and ContainsPoint paths all go through Visuelembase helpers and through ClientData.GlobalData members whose names carry no meaning. Some examples: Bn feeds the text contribution into the checksum, and Gv handles input when no input handler applies. Cf gates painting on paintFlags and IsStatic. Bt adjusts the copied corners for Extent.Style. Cg produces the surrounding rectangle. ald guards the buffer index before ClientData.ca.cc is indexed. The call sites and the nearby comments are the only clue to what each one does. Every reader has to re-derive that, and the same helpers show up under the same opaque names in several sibling element files.

My plan is a straight rename and nothing more. Each new name should say what the call site already shows. Bn becomes ComputeChecksum and Gv becomes HitTestElement. Hj becomes ComputeBounds and Cg becomes ComputeQuadBounds. Cn becomes TransformQuadPoints, deo becomes OffsetRect, Cd becomes IntersectRectangles and Ca becomes RectanglesEqual. Cl becomes IsPointInShape, ald becomes CheckElemIndexAccess and Bm becomes ResolveDisplayText. The members change too: GlobalData.ahg becomes DrawingContext, with rb, rz, rt and re renamed to DrawShape, DrawGlyphs, ClipToRegion and CloneShape. bx.tf becomes CurrentUpdateRects.AddRectangle, ClientData.cb becomes PaintBuffer, and ca.cc becomes ElementList.Items. The sibling files also use aho, Cq, Cb and su. Those become ClientPaintVersion, RectangleToPoints, CopyPolygon and DrawLineSegment.

I considered adding descriptive wrapper methods and leaving the old names in place. That would let me migrate gradually, but it keeps two names for every helper and lets the cryptic ones stay in use. Adding explanatory comments at each call site has the same weakness and spreads further. Renaming the declarations and every caller together is the only way to get one vocabulary. C# will not compile a half-done rename, so the compiler also tells me when I am finished. Calls I cannot yet name with confidence stay as they are for now: atw, aun, bcm, Visuelem_Access.Bs and Bo, and Ct.bbh and Ct.zm. A wrong descriptive name would be worse than an opaque one.

Beyond this file, the declarations have to change on Visuelembase, on the drawing-context type, and on the client and global data classes. Every element file that calls them has to change as well, including the ones with the Cq/RectangleToPoints and aho/ClientPaintVersion corner logic. One collision to watch: a sibling element has its own ComputeChecksum method and a local variable of that name. The helper call is always qualified through Visuelembase, so it does not clash, but I will check that no unqualified call now resolves differently. I also need to check whether anything looks these members up by name at runtime, for example through reflection or serialization. That would break silently.

The edge cases are all about preserving behaviour. The masks with 4294967295 must stay where they are, and the error state must still be added unmasked. The early return when the index check fails must still come before ElementList.Items is indexed. The order of clip, clone, bounds and add-rectangle calls in GetUpdateRects must stay the same, so the update regions do not shift.

For tests, the build compiling across all element files is the first check. Beyond that, a test should pin down a few outputs before and after the change. For a fixed element it should compare the GetChecksum values and the rectangles added to the update list. It should check ContainsPoint for points inside and outside a rotated element, and GetTooltip with and without an error state. All of these should be identical.